The localized-string helpers for the user-account dialogs each fetch a string, store it in a local named result, leave a blank line, and then return that local. This holds for the sign-out confirmation dialog, the signed-out dialog and the sign-in extended-time dialog. Every getter repeats the same three lines, and the temporary does nothing. It makes the classes longer and harder to scan. I'd like these getters cleaned up so each one simply returns the localized value. Keys, default values and runtime behaviour must stay exactly the same, so translations and dialog layout are unaffected.

In SignOutConfirmationDialogLocalizedStrings, every private static getter follows the same shape. GetTitleFormat-style methods, GetMessageLine1Format through GetMessageLine4, the three button-text getters and GetDialogWidth each declare a const key and a const defaultValue. Each then calls LocalizerDotNetAPI.Localizer.Localize(key, defaultValue), assigns the result to a local string named result, and returns it after a blank line. The local is never inspected, logged or transformed, so it is pure ceremony.

The fix is to return the Localize call directly. I am keeping the key and defaultValue constants and not folding them into the call arguments. Named constants make each method read like a table entry, with key, English default and lookup, and they sit where a translator or reviewer expects them. The sibling class SignedOutDialogLocalizedStrings has comments placed between those constants. One comment explains that its title shares a default with the sign-out confirmation title. Another notes that its OK button has no underscore and so no access key unless a translation adds one. Inlining the constants would push those comments into awkward spots. I am also not collapsing the getters into a shared helper or a lookup table. That would be a larger structural change than this cleanup calls for, and it would blur the per-string documentation.

There are no real edge cases. Localize is still called once per getter with the same arguments, in the same static context. The return type stays string, and any exception from Localize propagates exactly as before. Nothing about the default strings changes. That includes the access-key underscores in "_Keep Me Signed In", "_Sign Out" and "Sign Out And _Exit", and the "350" width string that callers presumably parse. The format placeholders stay intact as well.

Consistency matters more than the saving in any one file. I am applying the same rewrite to SignedOutDialogLocalizedStrings and SignInExtendedTimeDialogLocalizedStrings so the three classes keep matching. Other localized-strings classes in the project may share this pattern and probably deserve the same treatment, but that still needs a look.

Since this is behaviour-preserving, a test should pin down the observable contract rather than the structure. With no translation loaded, each public string should equal its English default, with the {0} placeholders still present in the format strings. Dialog width should still come back as "350". Button texts should keep their underscores. If there is a fake localizer, a test can also check that each getter requests the exact key it did before, so a careless edit to a key string would be caught.